The camera mesh renders with the wrong textures, or fails outright, when its materials use a texture or sphere map. The camera model should draw with its own textures, so that its appearance is correct and it does not fail on an out-of-range index.

In the material loop for the camera mesh, when a material has a TextureIndex of zero or more, the code binds modelfile.Textures[mat.TextureIndex] to data.ObjectTexture. When sphere mapping is enabled with a valid SphereTextureIndex, it binds modelfile.Textures[mat.SphereTextureIndex] to data.ObjectSphereMap. The indices come from the camera's materials, but the lookup goes into modelfile's texture list. That list probably belongs to a different model. The result is a mismatched texture, or an index error when modelfile has fewer textures.

The fix is to index into CameraMesh.Textures for both lookups, so the indices and the texture list come from the same mesh. The flag arithmetic and the spadd handling stay the same. I still need to check that CameraMesh.Textures is loaded before this draw runs, and whether other draw paths use modelfile for the same purpose. A test should draw the camera with textured and sphere-mapped materials and confirm that the bound textures come from the camera mesh.